In the fire pillar's ice-spawning code, and in the fish's freeze code, the local names describe the wrong thing. A variable called `Offset` holds a full world position, not an offset. `offSetCubeIce` is just the object's own position used as a spawn point. Anyone reading or tuning the ice-cube placement has to work out what each value really means. I want these locals renamed to say what they hold: the spawn point and the final ice position. Nothing about the game should change: the same cubes appear in the same places.

Today the fire pillar spawns ice in two places: the method ending just above `IceSmall`, and `IceSmall` itself. Each branch splits on `checkFirePillar`. In every case the code stores `transform.position` in `offSetCubeIce` and instantiates `CubeIceSmall` there with no rotation. It then builds a new `Vector3` called `Offset` and assigns it to the clone's `transform.position`. For the narrow pillar (`checkFirePillar` true) the x shift is 0.2. For the wide one it is 0.4. The y values step by 0.8 from 0.4: 0.4 and 1.2, plus 2.0 and 2.8 for the four-cube wide case. `IceSmall` places one cube for the narrow pillar and two for the wide one.

The problem is only in the names. `Offset` is never an offset. It is built from `transform.position` plus deltas, so it is an absolute world position. `offSetCubeIce` is not an offset either. It is the untouched object position used as the instantiate point. The same misleading `Offset` local appears in the fish's freeze routine. There the ice is created at the fish's position with a 90-degree z rotation, parented to the fish, and then moved up by `distanceCubeIce`. I'll rename the spawn-point local to `spawnPosition` and the computed target to `icePosition`, and use `icePosition` in the fish code too, so one term means the same thing everywhere.

The repetition invites a bigger refactor: a small helper that takes an x shift and a list of y values, or a loop over heights. I'm deliberately not doing that here. The goal is readability with zero behaviour risk, and a rename is easy to verify by eye. I'm also not folding the final position into the `Instantiate` call. Spawning at the object's position and then moving looks redundant, but any component on the prefab would see a different position during its own initialisation. Keeping the two-step order keeps that identical. The fish's `SetParent` before the position assignment also stays in the same order.

On scoping: each `if` block declares its own locals, so using `spawnPosition` and `icePosition` in both the `checkFirePillar` and `!checkFirePillar` blocks is fine, just as the old names were. Within a block, later cubes reassign `icePosition` rather than redeclaring it, which matches the current pattern. I still need to check that neither class has a field or property already named `spawnPosition` or `icePosition`. A local with that name would shadow it silently and could confuse later readers. The comments above the pillar code talk about stacking positions and the fish comment about rotation and parenting. Neither mentions the old names, so they can stay as they are.

Nothing else should need to change. These are method locals, so no other script, serialized field or inspector value refers to them. The `CloneIce`…`CloneIce3` fields keep their names, which matters because other code in the class probably destroys or checks them when the ice melts.

For testing, a play-mode check should pin down that behaviour is unchanged. For each pillar width and each of the two spawning methods, it should count the spawned `CubeIceSmall` clones and compare each one's world position against the expected x shift (0.2 or 0.4) and y heights. For the fish, it should confirm the ice ends up parented, rotated 90 degrees on z, raised by `distanceCubeIce`, and destroyed after 6 seconds. A clean compile plus those position checks is enough to trust the rename.